If the token request or refresh throws during authentication (for example when the archive service is unreachable), the authenticator stays flagged as busy. Every later request then misbehaves. A failed sign-in should leave the authenticator ready for the next attempt.

Today `Authenticate` sets `_authenticationInProgress` to true. It then fetches a new token when `_token` is null, or refreshes it when `_token.IsExpired()`. After that it adds the Bearer header and only then resets the flag. If `ExecuteAuthenticationRequest` throws, or `_token.AccountId` or the header step fails, the reset never runs. The flag stays true for the life of the client. That probably makes every later call skip or block authentication, depending on how the flag is checked earlier in the method, which I still need to look at.

I'll wrap the token logic and the header in try/finally so the flag is cleared on every path. The exception still reaches the caller, which can then show its error message. A catch here would hide the failure, so I'm not adding one. A test should make a request fail once with the service down and then check that a later request tries to authenticate again instead of being stuck.